Two offline cases have no test coverage. If a sync runs while the server is unreachable, the viewport may be recorded as downloaded, so its older trees never arrive once the server is back. Typing an address while offline may crash or stall the app. I want tests that prove the next sync after the server returns still brings older trees for that place, and that a failed address search finds nothing while the app carries on.

The server-data test already stops the server, taps sync, waits for the synced signal and checks that lastTimeDeleteTrees keeps its old value. It does not check what happens to the download side. SyncManager now records lastViewport and lastDownloadTime only when DoDownloadPagging reports that every theme downloaded. The test has to show that a failed sync over a new place does not count as done. To do that, I reset the synced event and move Map.MapCenter to 55.70, 12.60 on the UI thread. That triggers a sync over a new viewport, and I wait for it to end while the server is still down. Then I start a LocalServer on the same port so the app's configured address works again. I seed one tree there with a fresh GUID and TreeId T-FAR, call DoSync, and wait until DBManager can find that id with the "+Trees" suffix. If the failed sync had stored the viewport and time, the since date would probably skip this tree and the wait would time out.

The search test gets an offline step right after the successful "Mill Lane" pick. I stop the server, open the search menu, choose address search, type "harbour" and go back. GoogleSearcher's autocomplete and details callbacks now catch request failures, and the details callback moves the map through the main thread. The test pins that down simply: the search steps that follow must still run, so an unhandled failure in a background callback would break them.